Enemy idle-return timing and item stack limits rely on bare literals instead of their named values. The enemy subtracts a hardcoded 0.3 when waiting to return to idle, and health and mana items cap at 5 even if MAX_NUM changes. Tuning should come from one place.

Right now AutoReturnToIdle waits smallDelayAfterAttack, plays "Idle", then waits delayToReturnIdle minus a literal 0.3f before it clears isAttacking. The comment explains that with the default 0.3 the second wait is zero. That only holds because the literal matches the default. If someone changes the default, the offset silently stops matching. I want the subtraction to read from a single named default value, probably a constant declared at 0.3, so the subtraction and the default cannot drift apart. I still need to check where that constant is declared and that its value is 0.3, because timing should not change. The comment should name the constant too.

The item classes have the same problem. HealthItem.AddItem and ManaItem.AddItem clamp currentNum to a literal 5 and ignore Item.MAX_NUM. I am switching both the comparison and the assignment to MAX_NUM and updating the Item doc comment to say it is the cap. The default is still 5, so behaviour stays the same unless MAX_NUM is changed. If delayToReturnIdle is set below the default, the second wait gets a negative value, and that stays the case after this change.

Tests should check two things. First, with defaults, isAttacking is reset right after Idle plays. Second, AddItem clamps at a non-default MAX_NUM.